The friend-panel tests expect the two global-board dummies under their Chinese names. If a dummy's row follows the player's language, those checks fail in any other locale. The tests should check the dummy names the player actually sees, in whatever language is active, so they stay valid across locales.

FriendPanelTest's global-board check compares the sorted row names from Obj_FriendContainer with a fixed list. That list mixes the three global players with two literal CJK dummy names. The board probably shows dummies in the player's language now, so the literals only match one locale. The right expectation is the dummy name looked up through Localization.ins().Get_Text with the keys name_pvf_enemy_f1 and name_pvf_enemy_f2. I add those to the player names and sort both sides ordinally. That keeps the check independent of whatever order the board uses. Hardcoding another language's strings would just move the same problem to a different locale.

FriendFightTest picks a dummy row by that same literal name, so it needs a matching change. There the dummy case passes a null name and falls back to the localized f1 text to find the row. It asserts that the foe's data name is still the table row's name. That pins down the split: the displayed name is localized, the fighter's identity is not. The refresh-cooldown warning check stays as it is.